The back-office role autocomplete and "resend activation" endpoints do not return their data at the top level of the JSON body. The role list and the `isSuccess` flag arrive nested inside an extra wrapper object, so callers that read `results` or `isSuccess` directly get nothing. Both endpoints should return the plain payload, and the back-office test should fail if the nesting comes back.

The role autocomplete handler builds a `JsonResult` around an anonymous object with `Results` and `Pagination` and then passes it to `Results.Ok`. The minimal API therefore serializes the `JsonResult` object itself, so the real payload probably ends up under a `value` property next to other result metadata. The resend-activation handler has the same kind of problem: it passes the whole `result` from `SendActivationEmail` to `Results.Ok` when the payload is `result.Value`. I am fixing both handlers: one returns the anonymous object directly, the other returns `result.Value`. The current test did not catch any of this. It reads each body with `GetStringAsync` and checks for a substring with `Contains`, and a substring matches at any depth.

In the test I want to parse each response as JSON, probably with the existing `Json()` helper, and read the top-level properties. For roles, I take `GetProperty("results")`, which throws if `results` is nested, and check that its raw text still contains the `SuperAdmin` id/text pair. For activation, I assert that `isSuccess` is true at the root with `GetBoolean`, which also fails on a missing key or a non-boolean value. The camelCase names depend on the default web serializer naming, and I expect that to hold.